In the login reply handler, the local holding the server's restart delay is named `mUREST`. That name is unclear, and its `m` prefix reads like a member field even though it is a method local. The code should read plainly as "seconds until restart" and behave exactly as it does now.

In the empty-status branch, `mUREST` is declared as a long set to 0. It is later filled from `PubF.ArrayNum(PubF.gArr, i)`, and `PubF.gRestartTime` is set to `System.DateTime.Now.AddSeconds((double)(mUREST))`. The comment above it already says the value is a number of seconds that becomes an absolute local time. The name is the only thing that hides this. Its `m` prefix also clashes with the `l` prefix used for locals like `lStatus` and `lData`, so I'm renaming it to `lRestartSec`. I'm also dropping the explicit `(double)` cast and the extra parentheses, because a long converts implicitly to double for `AddSeconds`, so the result is the same.

This is a pure rename. I must not add, drop or reorder any read, or touch the `i += 1` steps, because the comment warns that every field after a change would misalign. The name is declared and used only inside this branch, so only these three spots change. A test should feed a reply with, say, 3600 in that slot. It should then check that `gRestartTime` is about one hour after now, and that `gUSR_PAS_Item` and `gUserRecordRank` still read the correct later fields.